The test harness has no way to get past a boss fight. The new Boss Rush tests must clear five bosses in a row and then check the bonus, perfect, tally and game-over behaviour. We need one call that reliably brings down the current boss, whatever kind it is.

Right now Play can step waves and shoot single targets, but a boss comes in two forms. One is the scene's own "Boss" object, found through Find<Boss>, which counts as alive while its gameObject is active and isDead is false. The other is a spawned prefab carrying a BossController that is alive while its hits are above zero. Some bosses are shielded by Satellite or WingControl objects, and those probably absorb shots, so shooting only the core may never end the fight. I'll loop: each pass, shoot every active satellite or wing, then shoot the prefab boss if there is one, otherwise the scene boss. Then wait 0.05 and check again. The loop returns as soon as neither form is alive.

I cap the loop at 3000 passes so a boss that can't die cannot hang the test run. If the cap is hit, the method simply returns, and the test's later assertions will catch it. I'm assuming the scene "Boss" always exists. Find<Boss> returning null would throw, so that needs a look for scenes where the boss is not present. The tests should pin down that each of the five bosses dies and yields its "Bonus Npts." text. They should also check that a boss killed after losing a life gets no "Perfect".